Tapping a kit component to open its item detail page can stop working for the rest of the session. If loading stock info or navigating throws, the exception escapes the async void command handler to the synchronization context. The "navigating" guard also stays set, so later taps are silently ignored. Failures should be contained and taps should keep working.

Today GoToItemDetail is an async void command callback. It returns early when GoingToItemDetail is already set, otherwise sets it. It then awaits Utility.AddStockInfo for the component's itemNo, pushes a new ItemDetailPage, and only afterwards clears the flag. The doc comment already admits the problem. Any exception after the first await goes to the synchronization context, which probably crashes the app or at least skips the reset. The flag then stays true, and every later call bails out at the guard.

I'll wrap the two awaits in a try, log the exception with Debug.WriteLine, and clear the flag in a finally so it resets on success and failure alike. I'm keeping async void because the command needs it. Turning this into an async Task would mean changing how the command is wired, which is more than this needs. I'll also update the comment to describe the new behaviour. A test should make AddStockInfo or PushAsync throw and check two things: nothing propagates, and GoingToItemDetail is false afterwards, so a second call actually runs.